In GetUserForIndex, the row index goes into a local named just `a`. With no explanation, a reader can't tell it is the row number in the six-entries-per-person layout. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

GetUserForIndex works out which person a flat index belongs to. Every six entries is a new person, so it divides by 6, and when the index is an exact multiple of 6 it steps back one record. Then, under m_Lock, it returns an empty string if that row is at or past m_htblUsers.Count or below zero. Otherwise it returns m_htblUsers at that row as a string. The only problem is the name `a`, which says nothing about what the value means.

I'll rename it to nRow, which matches the "n" prefix style and the comment about out-of-range rows. It's purely a rename. The arithmetic, the bounds check, the lock and the return values all stay the same. Index 0 still maps to row -1 and returns "". The variable is local, so nothing outside the method needs to change. A test is enough to confirm that boundary indices such as 0, 6 and 7 still map to the same rows.